The local names in the ally-gathering ability are hard to read and break the project's naming style. There is a snake_case child_ally, and the newly spawned ally uses cryptic names such as nAnimal and nally. The wider codebase has similar abbreviations. These names should become clear, consistent camelCase names so the spawning logic reads plainly, and behaviour must stay exactly the same.

This is part of a naming cleanup across several scripts, alongside field renames such as MC, CC and MR in other classes. In GetAllysAbility, the loop over ChildAbility objects finds each child's AllyAbility, calls SetAlly(animal) on it, and adds it to allies. It uses a snake_case local named child_ally. The second loop runs from childrenCount up to alliesCount, instantiates a random prefab from GamePrefabs.Instance.allys, and then works with nAnimal and nally, which are easy to confuse with each other and with newAlly. I'll rename these to childAlly, newAnimal and newAllyAbility. The suffix keeps the Animal component distinct from the AllyAbility, and newAlly stays the GameObject.

The renames only touch locals, so nothing outside the method can depend on them and no callers need to change. The order ForceStart, then SetAlly, then Add must stay exactly as it is, because Start has not run yet on a freshly spawned ally. A compile check and a quick play-through that summons allies is enough here. The same number of allies should appear and each should follow the player.